The query builder misbehaves on queries that users paste or type. If the query is lower case, adding a region change or a where-condition in the same request works on stale or mismatched text. Conditions can land after a second WHERE, and the region is not replaced. Markup inside a literal such as '<i>x</i>' is rendered as markup in the HTML view instead of shown as text. Adding several tables to an empty query keeps only the first one. Cleanup of "1 = 1" placeholders can cut into real conditions. Queries should round-trip faithfully regardless of case or content.

Several of the builder's actions work on the raw qry string rather than on the parsed document. AddWhereBetween and AddWhereCol test qry.IndexOf("WHERE"), which is case-sensitive. A pasted "where" is missed, so they append a second " WHERE ". ModifyRegion runs a regex for "Region\('...'\)" on qry, and a lower-case "region('circle j2000 …')" never matches, so the region is silently left alone. The document, though, is always normalized: Xml2ADQL(doc) gives upper-case keywords and the canonical Region('CIRCLE J2000 …') form. So I want these three methods to start from Xml2ADQL(doc).ToString() instead of qry, then re-parse with sql2doc as before.

For the where-conditions I also want one place that decides WHERE versus AND. BuilderADQLTools.AddStringCondition already exists for that. I am changing its test to a case-insensitive whole-word match on WHERE, so a column or table name that merely contains those letters doesn't count. Routing both AddWhere methods through it removes the duplicated, looser check.

In the table-adding loop, when there is no query yet, the code builds "select a.objid from <table> a", calls sql2doc and then returns. Every later table in the list is dropped. It should continue to the next table instead. The following iterations then go through the normal GetFromTables path, and that call needs a look too. Its XPath starts with "//", so it searches the whole document instead of the FROM clause. I'm making it relative. Otherwise table-type nodes elsewhere would count as existing tables, which probably also explains two tables of one node giving more than one sigma line.

For rendering, the HTML view clones doc and injects anchor markup into column and table names. Literal values that contain "<" are put out raw and read as tags. I'll HTML-encode every attribute value in the clone before the markup is added. getsql strips tags from that HTML to recover the SQL, so after striphtml it must HtmlDecode the result. Otherwise users would get "&lt;i&gt;" back instead of their literal. The error message shown after a failed syntax check gets the same encoding. In the column loop, the skip test "DUMMY_COL.IndexOf(column) > 0" misses a match at position 0 and also skips any column whose name happens to be a substring. I'll compare against the exact dummy column name with DUMMY_COLC instead.

ClearNulls removes "1 = 1" placeholders with a pattern that has no word boundaries. A real condition such as "x1 = 10" contains that text and gets mangled. Adding \b on both sides limits removal to standalone 1 = 1. The request dispatcher has a related problem: it keys the todo table by the parameter value and then passes the key to the handler. Two actions with equal values collide, and the handler never sees the parameter name paired with its value properly. It should key by parameter name and pass nvc[k].

Tests should pin these down. A query with '<i>x</i>' in a literal must come back from Sql with that literal verbatim while the page contains no "<i>". A failing query containing markup must not echo it, and must not show a stack trace. A lower-case query with region(...) must produce the upper-case Region with the new radius when mregion is passed in the same request. The same query with awbetween must gain " AND a.r BETWEEN 15 AND 20" rather than a second WHERE. Two aliases of SDSS:photoprimary must yield one "sdss: 0.1" sigma entry.